The export test helper in BIMReview.Tests breaks because clicking OK on the export form now brings up an extra dialog before the others. With the old answer sequence, the answers go to the wrong prompts and no output file gets written. The helper needs to answer every prompt correctly again so the exported XML can be loaded and checked.

The helper unchecks mSelectedOnlyOptionheckBox, runs the caller's setUp, finds the OK button inside mControlButtons and clicks it through TestModel.AnswerDialogs. It passes three answers in order: No, OK, OK. Then it asserts that the output file exists, using the collected dialog texts as the failure message. The export flow now shows one more message box first, so No reaches that new box and every later answer is off by one. The output file probably never appears.

I could look for a way to suppress the new prompt from the test. But the test should exercise what a user actually sees, so I'll put an OK at the front and keep the old No, OK, OK after it. Nothing else in the helper needs to change. The assertion still reports the dialog texts on failure, which shows quickly if the count or order of prompts changes again. I'll still check that OK is the right answer for the new prompt.